The drive chart has no shared time axis and no per-channel Y axes that the view can bind to, so channels are plotted without their own vertical scale. Zooming out to the full view also leaves the plot showing the old visible range rather than fitting the data. Each selected parameter should get its own Y axis on the chart, and "zoom full" should fit the chart to the extents of the captured data.

The view model keeps an ObservableCollection of ChannelDataVM, and SelectParameter creates a channel, wires its data series through DriveScopeVM.SetChannelDataSeries, records the tag and adds it to that collection. Nothing exposes axes for the chart to bind to. Each ChannelDataVM probably already carries a YAxis (I'll confirm), but the chart has no collection holding them. I'll add a read-only TimeSpanAxis XAxis and an AxisCollection YAxes, both owned by the view model, and push channelDataVM.YAxis into YAxes right after the channel joins ChannelDataVMCollection. That keeps the two collections in step. I still need to check whether channels can be removed somewhere, because the matching axis would have to leave YAxes too. The XAML will have to bind the chart's XAxis and YAxes to these properties.

For zooming, ZoomFull sets a 1-by-1 ZoomLevel, but the view model cannot call the chart surface itself. Instead of putting SciChart surface calls into the view model, I'll let DriveChartWindow listen to PropertyChanged on its DataContext and call chart.ZoomExtents whenever "ZoomLevel" changes. I'll note that contract in the ZoomFull comment. One edge case is that the window subscribes on every DataContext change and never unsubscribes from the old model. A test should check that selecting a parameter adds exactly one Y axis per channel, and that raising ZoomLevel triggers a zoom to extents.